The data-access methods in the login class (Loginpasssave, LoginFlagInfo, CheckData, insAgcdSysid and the column lookup) each create a fresh OleDbConnection and then at once overwrite it with GlobalConnection.Connection. The first object is never used. This is misleading to readers, who may think each method owns a private connection, and it allocates objects for nothing. The methods should plainly take the shared connection, with no change in behaviour. The same pattern in GameDataSyatem is being cleaned up alongside.

Right now each of these methods declares `con`, assigns it a new OleDbConnection built with the parameterless constructor, and on the very next line reassigns it to GlobalConnection.Connection. The new instance never gets a connection string, is never opened, and is never referenced again. It just becomes garbage. Everything that follows, such as the OleDbCommand for "select count(*) as cnt from login_info" or the "update login_info set agent_code =?" command, is built on the shared connection. The redundant construction is therefore the whole problem. It is noise, and it suggests per-call connections that do not exist.

The fix is to initialize `con` directly from GlobalConnection.Connection in the declaration. I considered going further and making each method open and dispose its own connection in a using block, since the current code looks as if it was heading that way. That would change how the connection is shared and would need a review of who opens and closes GlobalConnection.Connection. Later code in these methods may open or close it too, and that still needs a look. So I keep the scope to removing the dead allocation and leave the semantics alone. One thing needs a check: nothing disposes or closes `con` in a way that relied on it being a separate object. Because it already pointed at the shared connection before any such call, behaviour stays identical.

The matching edits in GameDataSyatem go together with this, along with its class comment, which should stop mentioning the connection that gets replaced. A test only needs to confirm that these methods still read and write login_info through the shared connection as before. For example, save a value with insAgcdSysid and read it back with CheckData.